Several UI test classes repeat the same long steps to fill in and save a new entry on the edit page, and to log in again with the master password and open the main window. The copies are already drifting: one skips Application.DoEvents, another ignores the save message. The tests should share these steps so they behave the same everywhere and stay short and readable.

The test helper module already has FirstStart, which returns a shown form_general. Each test then repeats the same steps for a new entry: click btnNew, fill tbEditTitle, the username, both password boxes and cbEditSection, arm NextMessage, and click btnEditUložitZměny. For a restart, they clear MyProject.Forms.form_general, Answer the form_login, take the new form_general, Show it and pump events. The NoteFavouritesPrintTests copy leaves out DoEvents, so the copies differ a little.

I'm adding NextStart(password), which mirrors FirstStart and ends with DoEvents, and SaveNewEntry. SaveNewEntry takes url and comment as optional empty strings, so the only test that uses them, EntryTests, passes them and the others don't. Those fields are now always set, even to empty, which is probably harmless on a freshly cleared edit page but worth a check. SaveNewEntry returns the save message rather than asserting it. That way callers that ignore it still work. In the note test, File.Delete must stay between the old form and NextStart. The existing assertions on "Úspěšně uloženo" and on the tree nodes after restart cover the behaviour.